Saving a report can fail partway through. When that happens, the report's menu nodes are already cleared, so the in-memory report is left half-written or empty. A failed save should leave the report exactly as it was.

Separately, creating a new history record fails if the Class document has not been loaded yet. It should work whether or not that document was loaded earlier.

The save routine finds the report's FO node by ID and returns "0" if the node is missing. Otherwise it enters a try block that first clears all the menu nodes under that node and then rebuilds them. If anything throws after the clear, the catch only sets s to "0". The caller sees a failure, but reportNode has already been changed. I want to capture reportNode.InnerXml just before the try and write it back in the catch. This snapshot is cheap and also undoes any partial rebuild, whereas putting back only the deleted children would not. A test should force an exception mid-save and then check that the node's XML is unchanged and the return value is "0".

In the new-record path, the code casts domDB["Class"] to XmlDocument and calls SelectNodes on it. When Class has not been cached, that cast gives null and the call throws. I will call LoadXmlDom("Class") first whenever the entry is null. I probably need to confirm that LoadXmlDom fills domDB under that key. A test should build a new record on a cold cache.